When the saved user info file is cut short, for instance by an interrupted write that loses the trailing auto-login and remember-password flags, the next startup fails instead of showing the login view. The app should treat the missing flags as "off" so the user can just sign in again.

Right now IsAutoLogin and IsRemenberPwd index the dictionary from ReadUserinfo directly with "isAutoLogin" and "isRemenber" and cast the result. The doc comment already says this throws KeyNotFoundException when the dictionary is empty or partial. A truncated userinfo.dat probably produces exactly such a partial dictionary. The startup path then breaks on the exception rather than falling back to the normal login screen. I'll switch both lookups to TryGetValue, so a missing key simply counts as false. In IsAutoLogin, bFirstLogin stays set when the key is absent. I'm not catching the exception further up, because that would hide other failures, and I'm not rewriting the reader now.

The test logs in with the auto-login toggle on and reaches DeskTopState. It then drops the last 8 bytes of the saved file and restarts. It checks that the login view appears, that no Login/TokenLoginUrl request was sent, and that a manual login still reaches the desktop.